TextLabel sets its default text and its three render quads inside a crowded one-line constructor, unlike the other drawing elements, which are moving their defaults onto the field declarations. The defaults should sit beside the fields they belong to, so the class is easier to read and reliably non-null.

Today the TextLabel constructor first calls Bootstrap.Bootstrap.pbr() and then assigns text to string.Empty and leftPart, middlePart and rightPart to fresh Geometry2.Quad and Geometry2.CornerQuad instances, all on a single line. That hides the defaults and puts the setup in a separate place from the declarations. Sibling classes such as TexturedMesh, TileElement, MovieElement, ClothSimulation and ImageWidget are moving their defaults to field initializers, so I give TextLabel the same form. The constructor keeps only the pbr() call, whose purpose is unclear, so I leave it as it is.

The move has one real edge. In C#, field initializers run before the base constructor and before the constructor body. So these fields are now set before pbr() runs rather than after it. They are also set before any base-class constructor code runs, where before they were still null at that point. This should be harmless, but whether pbr() or a base constructor reads these fields still needs a look. A test should confirm that a new TextLabel has GetText() returning an empty string and non-null render parts.